The report content container no longer builds against the updated document library, whose unit and borders-mode enums were renamed. Its documents should still start, and restart after clearing, with the same measurement units and strict border handling, so report layout stays unchanged.

Content creates a BeldaTor document in its constructor. It sets MeasurementUnits to UnitTypeEnum.HundrethsOfInch and CompatibilityOptions.BordersMode to BordersModeEnum.Strict. Clear sets the same two values again after Document.Clear(). The document library around it has renamed enum and string members: Twips becomes Twip, Left becomes Near, ParameterType.Text becomes String, and the Strings members move under Parameter. The old member names here probably no longer exist, so this file breaks the build.

I'll switch both places to UnitTypeEnum.InHs and BordersModeEnum.TalleRen. These names are unclear. I take them as the counterparts of hundredths of an inch and strict borders, but I still need to check their definitions before relying on that. I could factor the two assignments into a shared helper, but keeping the edit minimal matches how the other files are being updated. The constructor and Clear must stay identical, or a cleared document would measure differently from a fresh one. Other callers now convert pixels using BraneLia.MeasurementUnits, and I should confirm that those units agree with this document's. A test should check both properties after construction and after Clear.